Nothing covers the card list screen today. It should show only the cards of the chosen kind, such as customers and not suppliers, sorted by name. Cards marked inactive should stay hidden until the user asks to see them, and then appear in their sorted place. If filtering, sorting or the inactive toggle breaks, people could pick the wrong card or miss a closed account without anyone noticing. I want an automated test that builds a company file with a mix of cards and checks what the list shows before and after inactive cards are turned on.

The test class already opens a company file with OpenCompanyFile and drives card screens through the Screen helper, as the credit-and-hold test does with an EntityInfo. I can use the same pattern for CardSummaryListController. It needs an empty EntityInfo, a call to SetFilterType with CardSearchType.Customer, and a read of DataList. CardSearchType lives in the UI.API.Enums namespace, so the file needs that using. I seed the Card table through CompanyFileDatabase and call Save. The seed has two visible customers entered out of alphabetical order, one customer with IsVisible set to false, and one supplier. Entering them out of order means the test checks sorting as well as filtering.

The list probably fills its rows in the background. Reading DataList straight after setting the filter could give an empty or partial result and make the test flaky. I add a small WaitFor helper that pumps the Windows Forms message loop with DoEvents and sleeps briefly. It stops when the condition holds or after 500 tries. I use this instead of adding a synchronous load path to the controller, because the test should drive the screen the way the UI does and not need a test-only hook. It waits until rows exist and then compares the card names in order.

In the second step I set ShowInactive and call RefreshGridWithActiveStatus, then read DataList again. I don't wait here, which assumes the refresh runs synchronously. That still needs a look, and if it fails I would wrap it in WaitFor too. The test should pin down three things: the supplier never appears, the inactive customer is absent at first, and once shown it sorts between the other two. I also dispose the list controller inside the file scope so nothing outlives the company file.